In the WebView2Extension code, a few local variables have names that say nothing about what they hold: a generic `flag` in the resource whitelist check, `ip` for the widget entity looked up for an iframe, and `url__` for the origin list passed when registering the script API. Rename them so the code can be read and reviewed without tracing each use, with no change in behaviour.

These are pure renames. In the web resource handler, requests whose url contains "/static/md_res/" are checked against `whiteList` by suffix match on `e.Request.Uri`. A boolean called `flag` records a match, and if none is found the code logs and returns a 403 "Forbidden" response. I'll call it `isWhiteListed` so the negated check reads as what it means. In the frame navigation handler, the value fetched from `App.iframeIpWidgetEntityMap` via `TryGetValue` is a `NetWidgetEntity?`, not an IP. Naming it `ip` is misleading, probably borrowed from the map's name. `iframeWidgetEntity` says what it is. The string array handed to `AddHostObjectToScript` as its third argument holds the origins the `myApi` object is exposed to, currently just "*". `allowedOrigins` fits that role better than `url__`.

I'm keeping the map name `iframeIpWidgetEntityMap` as it is. It probably lives on `App` and may be used elsewhere, so renaming it would need a wider look, and this change stays local to the method bodies. Every use of each local sits inside the same block, so nothing outside needs updating. The type annotations stay exactly the same. No behaviour changes, so there is nothing new to test. Building and briefly checking that whitelisted md_res files still load, that other md_res files still get 403, and that iframe navigation still works is enough.